When the app gives up on a data load because there is no internet connection, it logs the error but leaves the loading picture on screen, so the form looks busy forever. Separately, the SSH tunnels that every load opens connect without the project's shared host key check. Each routine in every form should hide the loading indicator when it gives up, and run that check on every tunnel connection.

Each loading routine in this form follows the same pattern. It polls for a connection with a retry counter. When the retries run out, it appends "No internet connection" with a timestamp to log.txt and to ErrorStatus_TXT, then returns. Otherwise it calls client.Connect(), starts a ForwardedPortLocal on a loopback address such as 127.0.0.20, and opens MySQL through it. The early return never touches pictureBox2, which is probably made visible when the load starts. So the indicator stays up after the failure is reported. I hide pictureBox2 right before each of those returns. That way the error text and a static form appear together.

For the host key, I subscribe the shared handler CheckSshHostKey to client.HostKeyReceived just before each client.Connect(). SSH.NET raises that event during the handshake, so subscribing any later would be too late. The existing comments already stress that Connect must finish before the port forward starts and before MySQL opens, and that order stays as it is. The same edit has to go into every routine in this form and in the other forms, because each one builds its own client. If a client object is ever reused across calls, the handler would be attached twice, which needs a look. Tests should pin down two things: the no-connection path leaves pictureBox2 hidden, and the handler runs before any forwarded port starts.